Business classes build their field lists in several different ways. Some pass a length and a flag, some pass flags in a different order, and the method names differ from class to class. This makes the classes hard to read, easy to get wrong, and awkward to keep consistent as the field manager changes. I want every class, including the repair-record class in the ASM namespace, to describe its fields through one uniform call on the field manager: table name, column name and data type, plus a key marker only where it is needed. Each class must keep the same fields, in the same order, with the same types.

Right now this class's LoadFields builds its FieldCollection by calling FieldManager.AddNew once per column. Each call passes the table name, the column name, a DbType, a size and a trailing true. The sizes vary: 50 for fr_key, repair_status and repair_class, 4000 for description and note, 255 for the contact, code and created_by columns, and 0 for the DateTime fields and for the Decimal line_number. All 19 calls end in true. Elsewhere in the project the same job is done through ConvertField, CreateField, and a five-argument GetFieldInfo, each with its own argument order and flag meaning. That spread is what I am removing.

I am settling on GetFieldInfo with table, column and DbType, and an optional boolean only where a class marks a key. I chose it because GetFieldInfo is already the name one of these classes uses, so converging on it is less disruptive than inventing a fourth name. I also want to keep AddNew out of the field-building code. On the data objects AddNew is to become the row-adding call: one of the asset classes calls AddNewRow to insert a blank row when a query returns nothing, and that call becomes AddNew. Having the same name mean "make a field descriptor" on FieldManager is probably a source of confusion.

The risky part is what I drop. The sizes no longer travel with the descriptor. Before I commit, I need to check whether anything reads a field's size, for example when building command parameters or when truncating or validating string input. If something does, the three-argument GetFieldInfo has to supply the length some other way, most likely from the table schema. Otherwise the 4000-character description and note columns could be mishandled.

The trailing true is the other open question. It is the same on every field here, so I cannot infer its meaning from this class alone. In the other asset classes the equivalent flag marks the key field (fr_key, or rowid). In the PR class the last argument varies between true and false, which looks more like nullability. I need to confirm what AddNew did with it and what the three-argument GetFieldInfo defaults to. If it was a key marker, this class needs fr_key to still be treated as the key. If it was nullability, the default must not make these columns required.

The field order and the DbTypes stay exactly as they are: eight String columns, then the DateTime re_date, exp_date and act_date, and so on down to line_number. The comment below the list says some of these fields remain in FieldCollection while being named as excluded, and that only works if the names are unchanged. The remaining files need the same treatment: every caller of AddNew, ConvertField, CreateField and the longer GetFieldInfo overloads. The row-level AddNewRow call becomes AddNew. If the old field-manager methods are removed, the build will surface any caller I have missed.

A test should call LoadFields on this class and assert three things. First, that FieldCollection holds 19 entries, with the same column names in the same order and the same DbType for each. Second, that the key and nullability properties match what they were before. Third, that a save round-trip of a record with a long description still works. A similar check on one of the asset classes should confirm that fr_key or rowid is still the only key field.